The licence window's free-version text hardcodes the number of allowed passwords, separately from the limit the vault actually enforces. The message should always show the real enforced limit, so users are never told a different number from what the app applies.

Right now the unlicensed branch of _lblStatusInfo in LicenseForm interpolates a bare {10}. That is an odd form: interpolating a literal adds nothing. The same literal is repeated in MainManagerForm's quota and limit messages and in ConfigForm's licence label. If the vault's enforced limit ever changes, each of these copies has to be found by hand, and the window could tell the user the wrong count. I'll point the text at VaultService.FreeEntryLimit, the same value the other forms switch to in this pass. Inlining a local constant in the form would only create another copy to drift.

While I'm in the constructor, the fully qualified Cysazo.Services.AppIcon.Default can become AppIcon.Default. The file probably already imports that namespace, since VaultService resolves unqualified too, but it is worth a quick check. The licensed branch and the rest of the message, the 29 € price and the business details, stay as they are. A test should check that the unlicensed status text contains the vault's limit value rather than a fixed number.